The P700 forms still reach application services through typed properties on TAppManager.TApp, such as GUIStack, LanguageHelper, Language and UserRole. The app object now hands these out as named services under the TorvoLin namespace. Until the forms use that route, they are tied to the old surface. The CM710 information form should keep its behaviour: it pushes itself onto the GUI stack when loaded, pops itself when closing, and owns the configuration dialog it opens. It should just get the GUI stack the new way. Its unused imports should be removed as well.

Today the CM710 information form calls TAppManager.TApp.GUIStack directly in three places. Its Load handler pushes the form and then calls Fill. FormClosing pops it. The configuration handler passes GUIStack.Peek() as the owner to configForm.ShowDialog after copying Tag onto the dialog. Sibling forms are moving to TorvoLin.TAppManager.TApp.GetService<TorvoLin.IGUIStack>("GUIStack"), and this form should match them. I'll use the fully qualified TorvoLin name at each call site rather than a using alias. That keeps it plain which TAppManager is meant, because the Mimevan.Tools.UI.Local imports, which in one sibling came with an explicit alias to their own TAppManager, stay in this file.

The push and pop must stay balanced, since other forms use Peek() as a dialog owner. So I'm only swapping the lookup, not moving either call. Each call fetches the service by name again. That's cheap, but it assumes the "GUIStack" key is registered before the form loads; that still needs a check. I'm also dropping the unused Log, Object, Options and Threading imports and ValriNia.Common.Properties, which only matters if nothing else in the file uses them. The build will confirm that. A test should open the form and check that it sits on top of the stack during Load. It should also check that the configuration dialog's owner is this form, and that closing it leaves the stack at its earlier depth.